The custom-item (other items) per-pupil evaluation screen has fallen behind the shared screen framework and no longer lines up with its sibling screens. It still uses old cache, navigation-event, settings-page and example-sentence identifiers, and old signatures for the grid paste and column-selection helpers. It needs to build and behave like the other evaluation screens again. Navigation, copy/paste/undo, printing, Excel output, text replace and save should all keep working. Saves must still refresh the shared cache so later screens and printed reports see the new data.

This screen still talks to the base class and the navis in an older vocabulary. The constructor sets `_useCacheModeType` to `CACHE_MODE_TYPE.NOCACHE`. `BunreiUserType` is set to `BUNREI_USE_TYPE.TSUCHIHYO`, and the right navi's settings page is `SETTEI_PAGE_CD.Custom`. Save, validate and print all go through `_hanamaruCache`. The left- and right-navi handlers compare `eventCommand` against `NaviControl` members such as `Gakunen`, `Class`, `CopyData`, `ClearData`, `FromEmpty`, `Print`, `OutputExcel`, `ReplaceText`, `ReadBunrei` and `ReadCustomBunrei`. The sibling screens being brought up to date at the same time move to `CACHE_MODE_TYPE.TSUCHIHYO` and a screen-specific bunrei type such as `GAKUSYU` or `DOUTOKU`, and they read and write `_quatetoCache`. So this screen is simply stale against the shared code.

I am renaming in place to match the siblings rather than adding compatibility aliases in the base class. Aliases would leave two names for the same cache and the same events, and the other screens are dropping the old ones too. The cache field becomes `_quatetoCache` everywhere. That covers the `IsValidate` updates in save, in the "don't save" branch of validate and in the check's finally block. It also covers the rebuild of `AppRecodeData.CustomTuutiKomokuData` after saving, the report header built by `MakeHeaderDetailObject`, and `FrmPrintPage`, whose property becomes `QuatetoCache`. The flow itself does not change: the cache is still rebuilt for the current class only, after the save scope is disposed, and the pupil data is then re-read from it.

For the identifiers, I pick the value that fits this screen, not the nearest spelling. The cache mode becomes `TSUCHIHYO`, as on the siblings. The bunrei type becomes `CUSTOM_KOMOKU`, since the others each use their own subject-specific type. The settings page becomes `CUSTOM_TYPE`. Grade changes map to `LEFTNAVI_EVENT_TYPE.GAKUNEN_CHANGE`, which still rebuilds settings, columns and rows. Class changes map to `CLASS_CHANGE`, which still only reloads rows. Right-navi commands map to the matching `RIGHTNAVI_COMMON_EVENT_TYPE` members, with `TUUTI_BUNREI` and `TUUTI_CUSTOM_BUNREI` for the two sentence-registration buttons. The report's `PageType` becomes `PAGE_INPUT_TYPE.JIDO`, because this is the per-pupil screen, not the list view.

Two helper signatures now take an extra argument. `PastMultiSelectedCellsOfGrid` is called from the navi paste command, Ctrl+V and the context menu's "past" item, and each call gets `null`. I expect that keeps the earlier single-grid behaviour, but I should check what the base does with a null there. `IsColumnsSelectedCells` gets `false`. It decides whether each pasted value is length-checked right away or only at save time, so it must still tell a whole-column selection from a normal one. I need to confirm that `false` does not flip that decision. The `quateto.TsuchihyoInput.Utils` using also goes, since nothing here needs it after the renames.

Edge cases still matter. Copy, paste and undo still run only when `ugdRight.ActiveCell` is set. Paste still runs its lock check on `GAKKI_CD` first. A failed save must leave `IsValidate` false and `IsEdit` true. Choosing not to save must set the flag true and clear `IsEdit` without touching the grid values. The validity check must still write its result into the cache flag even when it throws.

A test should cover these points:
- The screen compiles against the current framework.
- A grade change reloads the columns and a class change reloads only the rows.
- Each right-navi button reaches the right branch.
- Paste works through all three entry points, and a whole-column paste skips the per-cell length check.
- A successful save leaves `_quatetoCache.IsValidate` true and fresh `CustomTuutiKomokuData` for the class.
- The printed and Excel output show just-saved values.